The partial `PowerPointService` calls `Connect` with a different named argument in almost every file: `allowLaunch`, `createNew`, `showMessage`, `force`, and others. Since `Connect` has one parameter name, most of these calls likely don't compile. Every call should pass the flag under the same name that `Connect` actually declares.

In this file, the method that checks whether to continue and the two step methods that return a count all call `Connect(allowLaunch: false)`. Sibling partial files do the same thing under other names: `createNew`, `showMessage`, `force`, `includeActiveSelection`, `createBlankWhenMissing`, `showMissingMessage`, `createIfNeeded`, and, in the `SyvaRix.Services` file, `launchIfNeeded`. A C# method has only one name for its parameter, so named arguments that don't match it fail to compile. The intent is the same everywhere: attach to an already open PowerPoint and don't create one. So I'm settling on `createIfMissing`, which I believe is the declared name. I still need to check `Connect`'s signature before assuming that.

Changing the argument name leaves each method's early return the same: `false` in the first method, `0` in the step methods. Renaming the parameter to match one of the variants would just break the others. The positional `Connect(false)` in the new file already works. The stray using directives removed elsewhere come from the same cleanup. A successful build with no CS1739 errors is the real check. A test could confirm these methods return their defaults when no presentation is open.